Several account and update paths report success before the work is really done. Signing out announces the exit while the user is still signed in, and auto-login is turned off only in memory, so the next start signs in again. After a new avatar is uploaded, the current user's data still holds the old picture. Re-opening a lost session sometimes signs in before the new session has its key. An applied update never starts the new version. Each of these should behave as described, and tests should show it happening in a real run.

Today `ExitLogin` sends `ViewCmd.Login_Exit` right after it fires the Cancel request. The sign-out itself finishes later, in `ExitLogin_Result`. That is why the current test has to spin until `isLogin` goes false: the view is told "exited" while the user is still signed in. `ExitLogin_Result` also sets `Global.AppCfg.AutoLogin = "0"` but never saves it. The comment says the next start should not sign in again, and that cannot hold if the value only lives in memory. I'll send `Login_Exit` from `ExitLogin_Result`, after `isLogin` is false, and save the config there with `AppConfig.getInstance().Save()`. The test can then check `isLogin` straight after the command arrives, with no spinning. It should also set `AutoLogin` to "1" before signing out and read AppConfig.txt back from disk to confirm it now holds "0". Checking `Global.AppCfg` alone would miss the unsaved case.

The avatar upload result only forwards the URL to the view. The view then builds the image from the URL itself, so `Global.UserData.userInfo.faceicon` keeps the old value. I'll store the URL and the loaded face image in the current user data before the view command goes out. The view can then read `Global.UserData.faceIcon`. The test should assert that the stored faceicon equals the uploaded URL.

The WeChat test signs out by setting `isLogin = false` directly. That leaves the session and the hub connection of the earlier sign-in in place, so the test does not start from a real signed-out state. I'd rather it use a fixture sign-out that goes through the real path. That fixture helper still needs a look to confirm it waits for the exit to complete.

The lost-session case is a race. When the sign-in reply handler reconnects the hub, it closes the old socket on a separate thread. With the exit flag still at 0, that close can trigger the socket's own reconnect. Which thread runs first decides whether the new session's sign-in happens before its key is in place. I'll set the exit flag to 1 before `closeWebSocket` so the old connection goes quietly. The sign-in path should probably also wait on the key explicitly. A single pass of the test can succeed by luck, so I'll run the drop, recover and sign-in sequence ten times in one test.

For updates, `StartUpdateProgram` deletes the Update folder and the flag file, logs, and returns. Nothing starts the updated program, and the existing test calls `UpdateProgram`, `ReplaceUpdateProgram` and `StartUpdateProgram` in-process on a text file. That never exercises an actual restart. I'll have `StartUpdateProgram` launch `Application.ExecutablePath` with the passed args, or an empty string when they are null, and leave the exit to the caller. An in-process test can't show the restart, so the test has to drive real processes. It copies the app directory to a temp location, leaving out Cache and Update. It compiles a tiny executable with assembly version 99.0 that writes started.txt beside itself, and publishes that as velranor.exe. The first run under mono should download the update. The test waits until Update/velranor.exe exists and its length matches the compiled file, then kills the process. The second run should replace the program, start the new one and exit within the timeout. Because the restarted process is detached, the test spins until started.txt reads "99.0", then checks that the Update folder is gone.

Edge cases I want covered: a leftover app directory from an earlier run gets deleted first. The download check compares sizes, so a partly written file doesn't count as done. Every wait but the one after the kill has a bound, so a broken update fails the test instead of hanging it.